Some virtual channel messages come back from the message parser as the plain base message type, not as their real class. This affects the device connection event, device info, show window, unpair device request and update progress notification kinds. Their specific fields are lost, and any caller that casts the result to the expected class fails. Each of these request and reply kinds should deserialize into its matching concrete class, as the other message kinds already do. Only Unknown, or a missing Type, should still give the bare base type. The documentation should describe this.

GetMessageFromType reads the JSON once as VirtualChannelMessageBase to learn its Type. It then switches on that Type and reads the JSON again as the matching concrete class. Any Type without a case keeps the base object. The doc comment admits this for Unknown, for a missing Type (which reads as 0), and for the DeviceConnectionEvent, DeviceInfo, ShowWindow, UnpairDeviceRequest and UpdateProgressNotification kinds. So the gap is simply missing switch cases. UnpairDeviceReply is handled but its request is not. The other four kinds have neither side handled. Every message of those kinds arrives without its specific properties, and a receiver that casts it gets a failed cast or a null.

I am adding a case for each missing value: UnpairDeviceRequest, then request and reply for UpdateProgressNotification, DeviceConnectionEvent, DeviceInfo and ShowWindow. Each follows the existing one-line pattern of JsonConvert.DeserializeObject into the concrete type. I could replace the switch with a Type-to-class dictionary, or turn on Newtonsoft type-name handling. A dictionary changes the file's style for no gain. Type-name handling changes the wire format that the other side of the channel expects. Extending the switch keeps the format and keeps every kind visible in one place.

Unknown and a missing Type still fall through to the base type. The null behaviour stays as documented: a null string throws inside JsonConvert, and JSON "null" gives a null base whose Type read throws. I am trimming the doc comment so it lists only Unknown and a missing Type. Each new class still needs a look. It must exist, derive from VirtualChannelMessageBase, and set the matching MessageType value, or the concrete object could report the wrong Type after the second read. Those classes and any enum members they need are probably part of the wider change. Receivers that currently treat these kinds as the base type may also need updating to use the concrete properties.

A test should serialize one instance of each of the nine newly handled types with some non-default fields. It should pass the JSON through GetMessageFromType and assert both the runtime class and that the fields survive. It should also check that a message with Type Unknown, and one with no Type field, still come back as exactly VirtualChannelMessageBase.